For the PADU-S4X SIT diagnose module, turning on ShowFreqSignals should not show a Frequency tab when the module's first link has no frequency elements yet, because there is nothing to display. The user's saved choice should still be kept, so the tab appears once the frequency elements exist.

Today ShowFreqSignals is a plain auto-property on PaduS4XSitC81Ch16Diag, and SaveSettings writes it out directly. Whatever consults it probably assumes the three frequency elements after the first 12 channels are there. A module whose first link has fewer elements, or no links at all, would get a Frequency tab with nothing behind it, and possibly index errors. So the getter should be true only when the stored flag is set and Links has at least one entry. In addition, Links[0].iocag plus Links[0].iocah must together hold at least 15 elements.

I keep a backing field instead of clearing the flag whenever elements are missing. That way the user's setting survives, and SaveSettings writes the raw field rather than the gated value. LoadSettings should probably assign through the setter or the field; either gives the same result. Callers that read ShowFreqSignals need a look, to confirm they only want the effective value. A test should check three things: the getter gives false with no links or with fewer than 15 elements even when the flag is set, it gives true at exactly 15, and saving keeps the flag as "1" in both cases.